When an ICEX touchline from the feed is copied into an existing ticker-plant touchline object, the trade count is not updated. The target keeps whatever NumberOfTrades value it already held. Downstream consumers see a stale number of trades next to fresh prices and quantities. This overload should carry the feed's trade count the same way the feed-only copy does.

This overload copies feed fields one by one from f_stInfoFeedICEXTouchline into f_objTickerPlantICEXTouchline: settlement price and date, TotalAskQty, TotalBidQty, and then LTT and the other byte arrays through Buffer.BlockCopy. NumberOfTrades is never assigned here, and the comment openly says the target keeps its old count. So every touchline that goes through this path reports a stale m_nNumberOfTrades, or zero if the object is new. The comment does not say whether the feed-only overload copies it, so that path is not shown here.

The fix is one more assignment, m_nNumberOfTrades from NumberOfTrades, placed next to the other quantity fields. I will also reword the comment so it no longer describes the old behaviour. I should check that both fields use the same numeric type so no cast or truncation creeps in. A test should run this overload on a target that already holds a different trade count and assert that it ends up with the feed's NumberOfTrades, while the neighbouring fields are still copied.